The hand-maintained serializers in the `SerializerSecondPass` partial class no longer build against the ProtoBuf library the project references. Every varint field header names a `WireType` member that this library version does not appear to offer under that spelling. That covers enums, int32, int64 and bool fields across competition status, player attributes, offers and the rest. The result is a compile break that blocks everything depending on these messages. The serializers need to compile again and keep writing exactly the same bytes on the wire, so clients and servers stay compatible.

Right now each write method in this partial class checks a field's `...Specified` flag. When the flag is set, it writes a field header with `ProtoBuf.WireType.Varint` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum fields such as `competition_type` and `competition_stage` do the same, then switch on the value to pick the number to write. The logic is fine. The problem is only the enum member name: the compiler can't resolve `Varint` on the `WireType` type we're referencing. That probably means the referenced protobuf-net build spells the varint wire type `Variant`. I should confirm this against the assembly before committing to it.

The cause is a naming mismatch between the code and the library, not a behavioural bug. Both names mean the protobuf varint wire type, which the encoding spec defines as 0. So switching to `Variant` should produce the same tag bytes, assuming the library gives that member the spec value. That is worth a quick check of the enum's underlying value.

I could upgrade or swap the ProtoBuf dependency so `Varint` exists. That is a much bigger move with its own API differences, and the rest of this class leans on calls like `ProtoWriter.AppendExtensionData` and `ProtoReader.StartSubItem`, which could shift too. I could also cast a literal, `(WireType)0`, or add a local alias. Either would work, but it hides intent and leaves the code out of step with the library's own vocabulary. Using the library's spelling directly is the smallest change and keeps the code readable. So I'll rename `Varint` to `Variant` everywhere it appears and touch nothing else.

For scope: every varint header in this file changes. That includes all fifteen attribute fields in the player-attribute writer, the facebook/club/offer/round/level/`offerLong` fields, `progress`, and the competition rank, eliminated and qualified flags. Headers that use other wire types, like strings or nested messages such as `emblem` and `indicators`, should keep theirs unchanged. The same partial class is spread across other files, and they hit the same compile error. The training report, `TrainingIntensityLevel` and `GameworldInfo` writers need the rename, and so do the match result writer and the packed-enum reader loop that calls `ProtoReader.HasSubValue`. I'll search the whole project for `WireType.Varint` so none are missed, since one leftover keeps the build broken.

Edge cases are mostly about making sure nothing else moves. Repeated fields written one element per header, like `drillTypes` and the long list in `GameworldInfo`, just get the renamed header. The packed reader loop passes the wire type to `HasSubValue`, so it must use the same member or packed enum lists won't decode. Field numbers, `Specified` guards and the enum switch cases stay as they are.

A test should pin down wire compatibility, not just compilation. For a few representative messages, I'd serialize instances with each varint field set to a known value, including negative int32/int64 and both booleans. Then I'd compare the bytes to a fixed expected encoding and deserialize them back for a full round trip. A packed `PlayerAttribute` list round trip would cover the reader path too.